The rendering and command tests overlap and are weaker than they look. Several tests check the same behaviour, such as a red line showing up, selection overlays on a canvas, and polyline clicks being handed back. Some of them only assert that a pixel is "not the selected colour" after a canvas is cleared or deleted, which would also pass if the whole image vanished. I want one focused test per behaviour. Each should pin the exact pixel colour before, during and after a canvas overlay, and the polyline test should confirm every returned vertex and that the command leaves nothing behind.

The canvas test in the command tests creates two canvases and draws a selected line on the first. It checks that the pixel at (100, 40) has the select colour. After `DeleteCanvas`, it only asserts that the pixel is no longer that colour. That is a negative check. A blank or broken render would satisfy it just as well as correctly restoring the underlying image. The renderer test file has its own context test that covers much the same ground, and the polyline behaviour is split across two tests that click the same kind of points.

I want the canvas test to prove that the overlay sits on top of real content. So I set the layer colour to `Color.Red`, call `project.Draw(line)`, and assert that the pixel equals red first. Then I draw the selected line on c1 and expect the select colour. Next I call `ClearCanvas` and expect red back, not merely "not selected". Finally I draw the selection again, delete the canvas, and expect red again. I also want a small local `Pixel()` helper, because taking a snapshot four times inline would bury the assertions. I reuse one `line` instance for the base draw and the overlay draws, so the same geometry is compared throughout.

Since this test now covers clear-and-redraw on a context, the renderer file's context test is redundant and can go. Its red-line test also duplicates what the form-level paint test can check. So I move the extra pixel probes and the `project.Renderers` containment assertion there and remove both tests. The `GeometryDrawParameter` alias in that file then has no remaining use in the tests touched here, so it should probably be dropped too, though the rest of the file still needs a look.

For polylines, the standalone "hands back the clicked vertices" test and the undo/redo test exercise the same command. I fold the stronger assertions into the undo/redo test. It should check that both `result[0]` matches `a` and `result[1]` matches `b`, not only the last point. It should also assert that `project.CommandManager.Count` is zero. The removed test clicked at `Y + 0.5`. The undo test should click the same way so vertex comparisons with `IsSame` behave consistently, which is probably about landing inside a pixel rather than on its edge.

The tests should pin exact colours at each stage of the overlay lifecycle. They should pin both vertices of the finished polyline and an empty command manager. On the form, they should pin red at two points on the line and not-red off the line.